Several comments in the shipment-transfer code point at exact source line numbers, such as "line 170" and "lines 182 and 188". These numbers no longer match the file. The row being edited now sits around line 192, so the references send readers to the wrong code. The comments should describe what they refer to instead of where it sits, so they stay correct when lines move.

In the row update, the comment above oldToplamTutar says the old total is read "before line 170 overwrites it". The comment above alacakTotalIadeTutari says the old return totals are read "before lines 182 and 188 replace them". This code now starts near line 192, so both references are stale. The reasoning they give is still right: the old toplamTutar has to be taken out of the balance before the new value is written, and the old return totals come off the credit before the new ones are added. I keep that reasoning and replace the line numbers with "below", since the overwrite follows later in the same block. That stays true when lines shift.

Renumbering the comments would only break again on the next edit, so I am not doing that. This is a comment-only change and behaviour stays the same. The same cleanup is going into the other files that carry line-number references: the VAT bucket comment and the _kdvOrani comments in gridtzgSatis_CellValueChanged. A test isn't needed, but I will check that "below" is accurate, meaning the writes to toplamTutar and the return totals really do come after these reads.